With the stability check turned on, auto-save fires as soon as either scale reports a stable reading, even when the vehicle is on the other scale. It should wait for the scale actually being used to settle, so unsettled weights are not recorded.

Right now the condition for proceeding is qiyongwending == "0" or wendingd1 or wendingd2. So when stability is enabled, a stable but idle scale is enough to let a weight through while the loaded scale is still swinging. I want to tie the check to the active scale. I read both weights through getshuju() and getshuju2(). If only one of them is positive, that scale is the active one. If that is unclear, I fall back to textBox10, which holds "1号秤" or "2号秤".

I only do this selection when du is true, meaning not a gross weighing (maopi "mz") with TotalWeight already non-zero. In that case, or when neither scale can be picked, I keep the old either-scale rule. One thing to watch: double.Parse throws if a reading string is empty or malformed, so I still need to check what getshuju() returns. Tests should cover: only scale 1 loaded with only wendingd2 set, which must not save; both scales at zero, which falls back to textBox10; and the mz case with a non-zero TotalWeight, which keeps the old behaviour.